The save tests leave two load behaviours unchecked. When an orphan item is placed, an orphan whose item the pool cannot create should be skipped and kept for later, not lost or crashing the pass. When save data is loaded with the cleanup option, saved-game entries for games no longer installed should be dropped and installed ones kept. Both need tests so they cannot quietly regress.

The orphan test loads the Street scene, drags item 10701 out, lets OrphanTest handle it, reloads, and checks that the item is back at its spot and that the Street orphan list is empty. That only covers the easy case where every orphan can be made. I'll extend it instead of writing a new test. Before the drag, I add an orphan through AddOrphinData (the spelling is odd, but that is the method's name) with ItemId 99999, which the pool cannot make, and UniqueId "99999GONE00001". After the reload I assert that the Street orphan keys are exactly that one id. This checks both sides at once: the real item still gets placed, and the unmakeable entry is kept rather than thrown away or blocking the pass.

For the installed-games rule, a separate test fits better. It adds "Mall" and "Holiday" to SavedGames, saves, marks "street:" and "mall:" as installed in NativeAppLinker.InstalledApps, and calls LoadData(true). It expects Street and Mall in that order, so it pins both the filtering and the order kept. InstalledApps is shared static state, so I clear it right after reading and before asserting. That way a failing assert cannot leave stray apps behind for other tests. The production side of both behaviours still needs checking against these tests.